Under Mono, settings saved from the options window (such as check_security) do not reliably reach the registry file on disk. Other parts of KTU2, including the update monitor, seem to overwrite them. Saved options should persist to disk, not only in memory.

The window test clicks the options link, presses Button1, pumps for 300 ms and reads check_security and block_threats back through form.reg_use_animation. That read probably hits Mono's in-memory key, so it passes even when nothing reaches values.xml. Mono flushes a key's values to its file about 3 s after a change. Meanwhile the update monitor polls every 3 s and opens the KTU key as "SOFTWARE\\KTU\". Other code uses "Software\\KTU". Probably Mono treats these differently spelled paths as separate key objects with their own cached values, so whichever flushes last overwrites the options just saved.

I will make every KTU2 opener use the single spelling "SOFTWARE\KTU", so they share one key and one set of values. The test then needs to outlast the flush delay and at least one poll, so I pump for 7000 ms. It should assert that values.xml under MONO_REGISTRY_PATH's LocalMachine/software/ktu contains check_security, and keep the GetValue checks.